Setting a texture or structured buffer by name on a material can throw a NullReferenceException. This happens when some texture slots hold only a texture, or only a structured buffer. Lookups by name should skip slots that lack that kind of resource, so materials mixing both kinds keep working.

The by-name setters loop over `TextureSlots` and compare names. The texture setter reads `TextureSlots[i].TextureInfo.Name`, and the structured-buffer setter reads `TextureSlots[i].StructuredBufferInfo.Name`. It looks like a slot describes one kind of binding, so the other info is probably null. If the loop reaches a buffer slot while searching for a texture name, or the other way round, it dereferences null and throws. It never gets to the slot that actually matches. When a match is found, the setters call `SetTextureView` or `SetSBuffer` and return.

The simplest fix is a null guard before the name comparison in each loop. A non-matching slot is just skipped, and the existing match-and-return flow stays as it is. I'm not switching to null-conditional access. The explicit check keeps the intent plain, and the `Name` comparison is unchanged. Other lookups over `TextureSlots` may have the same pattern and still need a look. A test should build a material that has a buffer slot ahead of a texture slot, and the reverse. It should then confirm that setting each by name reaches the right slot without throwing.